Several tests in this suite build a fresh client and point it at the local test server by hand, repeating the same two setup lines in each place, including inside the logged-in helper. This duplication makes the tests noisier and means any change to how a client reaches the test server has to be repeated everywhere. One shared way to get a connected but not yet logged-in client is wanted.

Right now `LoggedIn()` creates a `KBiHdepe`, calls `Set_Appserver("localhost", port)` and then logs in as "ana". The same construct-then-`Set_Appserver` pair also appears on its own in `SetAppserverConnectsToTheServerAtHostAndPort`, in `ProgramLoginAnswersTheServersDataOrItsRejection`, and for the `rejected` client in the `GenerarRMT` test. Those tests need a client that has reached the server but has not logged in, so they cannot use `LoggedIn()`, and they end up copying its first half. I'll split that first half into a private `Connected()` helper that returns the client right after `Set_Appserver`, and have `LoggedIn()` start from it. The alternative, a parameter on `LoggedIn()` to skip the login, would mix two states in one helper. Two small helpers read more plainly at each call site.

Behaviour must not change. Each test still gets its own new client against the same host and port. In the connect test, the later `Set_Appserver` call after `host.Abort()` that expects a `SocketException` stays written out on purpose, because it checks the failing call itself and not setup. The tests still check the same things, that a connected but not logged-in client gets "The session has not logged in" and that a login with empty credentials is handled. They should pass exactly as before, and that is the check that this refactor is correct.